The web tests cannot reliably start the stub web server. The path to WebServer.exe is worked out from wherever the test assembly happens to be loaded, which probably isn't the build output folder under some runners. Tests should find the stub however they are run.

WebServerFixture builds the stub's path from the directory of typeof(WebServerFixture).Assembly.Location and then walks up four levels into stubs/WebServer/bin/Debug. That only works if the assembly is loaded from its build output folder. A runner that shadow-copies test assemblies probably loads them from a cache directory, so Location points there and the relative walk leads nowhere useful. mono is then handed a missing exe, and the Assert.StartsWith("Listening on", ...) check on the first output line fails instead of the server starting.

I'll anchor the path on AppDomain.CurrentDomain.BaseDirectory instead, which is the application base the runner sets up and probably stays the output folder even with shadow copying. Assembly.CodeBase would also work but needs URI handling. BaseDirectory may end with a separator, but Path.Combine and Path.GetFullPath cope with that and resolve the "..". The Run helper in the AdminTools tests uses the same Location pattern and needs the same fix. A test should run the fixture with shadow copying both on and off and confirm that the server prints "Listening on" each time.